Seven test classes each repeat the same three account test wrappers (RegisterLogOutLogIn, WrongPasswordIsRefused, ChangePassword). Each wrapper forwards to the shared static helpers in Accounts, alongside identical constructor and fixture boilerplate. This is tedious, and a new site can silently skip the account checks. Every one of those sites should get the shared account tests automatically, with less duplicated code.

Right now the Accounts static class holds the register, login, logout and change-password logic. Each site's test class, ValidationTests among them, implements IClassFixture of its site, stores the site in a field, and declares three [Fact] methods that just call Accounts with that site. The duplication exists because xUnit only discovers facts on the test class itself or on classes it inherits from, and static helpers give it nothing to discover. So I'll turn Accounts into a generic abstract base class constrained to Site that implements IClassFixture<TSite>. It will hold the site field, protected, and carry the three facts as instance methods. Each site class then just derives from it and passes the site up through its constructor.

Register, LogIn and LogOut become protected statics, so callers like RegisterFollowsOnlyLocalUrls drop the Accounts. prefix. The `site` field name stays the same, so the other tests in these classes keep compiling. Each derived class must still run the three account tests against its own site, and the base must stay abstract so it isn't run alone with no site.